The native wrapper code uses throwaway or misleading local names such as tmpFile, tmpReplicator, tmpDevice and a misspelled _nativeSesion field, which makes the close and dispose paths harder to read and review. These names should say what the values are: the native handle being released. Behaviour must stay exactly as it is. Clearer names matter because these paths guard against double-closing native handles.

In this file, two close paths hold the native file handle in a local called tmpFile. In the first, Interlocked.CompareExchange swaps _nativeFile to zero and returns the old value, then _disposed is set. If the old value is non-zero, the handle goes to FileCloseAndReportDedupeStats, and stats are returned either way. In the second, CloseInternal takes the old value from ResetNativeHandle and calls FileClose only when it is non-zero. The "tmp" prefix hides the key fact that this local is the one live handle whose close must happen at most once. So I rename it to nativeFile in both places. This matches the field it comes from and the naming I'm applying across the sibling wrappers (nativeReplicator, nativeDevice, _nativeSession).

This is a pure rename, so no logic changes. The zero checks, the order of the swap and the _disposed assignment, and the native calls all stay the same. I considered also tidying how the swap is written, but that is outside a naming pass. The risk is low: locals are not visible outside their method. Still, the field rename in Session probably needs every reference updated, and the build should confirm that. Existing dispose tests, such as the second close being a no-op and calls after dispose throwing ObjectDisposedException, should pass unchanged.